When I close or hide the only view on one side of the split workspace, nothing else gets activated, even when the other panel holds visible views. The workspace should move focus to a visible view in the other panel in that case, so the user is not left with no active view. This should work whichever side the view is on.

On close or hide, the activation code first looks at the panel on the view's own side. If `Panel1.Controls.Count > 0` (or `Panel2` for the right side), it searches that panel with `GetNextVisibleControl` from the view's index. It only falls back to the other panel when this side's count is zero. The closing or hidden view is still in its panel at this point, so the count is never zero when it is the last one. The same-side search then wraps back to the view itself, which the `childIndex != IndexOf(smartPart)` guard rejects. The other panel is never tried.

The check needs to ignore the view itself. I'll compare the count against 1 when the panel contains `smartPart` and against 0 otherwise. When the view has already been taken out of its panel, the threshold stays at 0, so that path behaves as it does now. I'm keeping the existing search, including the fallback scan that starts at slot 0 and steps backwards, and I'm adjusting the comment so it no longer says "empty". The right-side branch gets the same condition. Its fallback into `Panel1` probably mirrors the left one, but it still needs a look. A test should put one view in each panel, close or hide the left one, and check that the right one is activated, then repeat the other way round.